The self-update routine of the net.tcp service is hard to follow because its local names do not match what they hold. The variable called versionServerUrl holds the service-updates download URL, updateServerUrl holds the setup download URL, and the version metadata URL sits in a variable named metaDatos. The zip extraction uses a one-letter stream name, and DownloadSetup computes a version string it never uses. Rename these so each name says what it holds, and drop the dead code. Download, log and extraction behaviour must stay exactly as it is. The same tidy-up applies to a few misspelled names elsewhere in the service.

The update method reads three URLs from AppSettings. "UnioGestioServiceUpdatesURL" goes into versionServerUrl, "UnioGestioServiceUpdateSetupURL" goes into updateServerUrl, and "UnioGestioServiceVersionURL" goes into metaDatos. The method then fetches metaDatos and parses it as an XML version document. It logs versionServerUrl as "REMOTE URI SERVICE" and downloads the service zip from it, and it downloads the setup from updateServerUrl. The code works, but the names are shifted: the variable called "version" holds the service package URL, and the actual version URL has a generic Spanish name. Anyone reading the logging or the download calls has to trace back to the AppSettings keys to know which file comes from where.

I'll name each variable after its key. serviceUpdateUrl holds the updates URL, setupUpdateUrl holds the setup URL, and versionServerUrl holds the version URL, so that name now matches its key. This means versionServerUrl keeps existing but changes meaning, so I need to update every use of it. That covers the WebRequest that reads the version XML, the two log lines and the two DownloadFile calls. If I miss one, the compiler will not complain, and the service would quietly download the version XML as the zip. I'll go through each use by hand instead of trusting a search-and-replace. The log messages keep their text, so existing log readers see the same labels.

In UnzipFile, the ZipInputStream called s becomes zipStream. It is used in GetNextEntry, in the read loop, and in Close and Dispose in the finally block. This is a mechanical rename. I'm leaving the structure alone, including the explicit Close followed by Dispose, because this work is naming only. In DownloadSetup, newVersion is assigned from the executing assembly version and never read, so I'll delete that line. The method's path building and existence check stay unchanged.

One call changes its argument. StopAppPoolAndService currently receives Globales.Extensores.ToInt(segundosEspera), and I'd like to pass segundosEspera.Value directly. That only compiles if segundosEspera is a nullable int, so I need to confirm its declaration. It also changes the failure mode: if the value is null, .Value throws, where the ToInt helper probably returned a default. I need to check how segundosEspera is filled before this point and whether it can be null when UG_REST is non-zero. The call sits inside the File.Exists branch, so a throw there would abort the update after both downloads have finished.

The same kind of tidying applies in the service implementation. UsuaratDb becomes usuarioDb. The local in GetVersion becomes assemblyVersion, because it holds a version, not a file name. The Logger local l becomes logger. The login helper returns the SetLogin result directly. Two renames are not local. SetDabase_BDAux becomes SetDatabase_BDAux, and if it is part of the service contract, clients and the interface probably have to follow. The repository method GetByIvaReIprf becomes GetByIvaReIrpf, so IvaRepository and any other callers must be renamed together. I still need to check both across the solution.

This is meant to keep behaviour the same, so tests should pin that down. The key case is a test that checks the service zip is fetched from the UnioGestioServiceUpdatesURL value, the setup from UnioGestioServiceUpdateSetupURL, and the version XML from UnioGestioServiceVersionURL, using distinct fake URLs. UnzipFile should still extract every allowed entry and skip the ones rejected by IsRelativeEntryName. The segundosEspera path needs a case where UG_REST is enabled, to confirm the wait value reaches StopAppPoolAndService.